NoUtilTime.GetTime sometimes loses a thousandth when it breaks a float number of seconds into parts. Floats store decimals slightly low, so an input such as 1.3 can come out as 1.299. The split should keep the digits the caller passed in.

GetTime creates a NoUtilTime with every field at zero. It then takes each unit in turn: hours is the seconds divided by 3600 and truncated with an int cast, and those whole hours are subtracted so the remainder feeds minutes. The rest of the method probably goes on the same way down to the smallest unit. Truncation is the problem. A float holding 1.3 is really about 1.2999999, so the thousandths part comes out one too low, and every value whose decimal has no exact binary form can be off in the last digit.

I could switch the final cast to rounding, but then 59.9996 seconds would round up to 1000 milliseconds and carry badly. A better fix is to add half a thousandth, 0.0005f, to inSeconds once before any splitting. That turns each truncation into round-to-nearest-thousandth, and a value near a boundary carries into the larger unit cleanly. At float precision, very large inputs still lose resolution, and negative inputs would move the wrong way. Callers that format or compare the parts probably need a look. Tests should check that 1.3 gives 1 second and 300 milliseconds, and that a value like 3599.9996 becomes exactly 1 hour with zeros everywhere else.